In the grid layout code, the local variables in the horizontal and vertical child-positioning loops have misleading names. One holds a row's starting index but is named as if it were an X coordinate. The other holds a row number but reads like a Y coordinate. Rename them so the layout math is readable without changing behaviour.

In the horizontal pass, `curX` is computed as `cur / _nCols * _nCols`. That is the index of the first cell in the current child's row, and the comment above it already says so. It is not a position, yet it feeds `rowN` and `rowI` as if it were a coordinate. In the vertical pass, `curY` is `cur / _nCols`, a zero-based row number that multiplies `_childH + _padY` to get the offset. Both names suggest pixel coordinates sitting right next to real coordinates like `offset` and `RealY`, which invites mistakes. I'm renaming them to `rowStart` and `row`, which match what the comments describe and fit with the existing `rowN` and `rowI`.

This is a pure rename. The integer division, the `Min(_nCols, n - …)` handling of a short last row, and the offset formula stay identical, so nothing behaves differently. I only need to make sure every use inside each loop body is updated. Existing layout tests should pass unchanged. A useful check is a 7-children, 3-column grid: the last row should hold one child, positioned the same as before.